Each character's after-turbo slowdown multiplier has no effect. Initialisation scales a base value that is never set, so the result is always zero, and that zero is written into the running counter instead of the slowdown duration. The first setup path also never applies the character's life multiplier to the enemy-collision time, although the later path does. Every character should get a slowdown of a sensible default length scaled by its own multiplier, and the same life scaling on both setup paths, so character stats behave as designed.

The player controller sets its per-character stats in two places, once in the first setup block and again in a later block that recomputes them. Both do afterTurboSlowTimeCounter = afterTurboSlowTimeCounterBase * GetAfterTurboSlowTimeMultiplier(). The base field is declared but never given a value, so it defaults to 0. The product is therefore always 0, whatever the multiplier. It also lands in the counter, which is the running timer, and not in afterTurboSlowTime, the duration the counter presumably runs against. So the multiplier is lost, and the duration keeps whatever value it had before, probably an unscaled default.

I'll replace the unused base field with afterTurboSlowTimeBase, default 3.0f, and have both setup blocks assign afterTurboSlowTime from it times the multiplier. The counter is then left to the turbo logic. I'm keeping a base-times-multiplier pattern because every other stat in these blocks already works that way: mass, retroForce, bouncingForce, turboTime and turboForce. Comparing the two blocks also shows the first one never sets maxEnemyCollisionTime, while the second scales maxEnemyCollisionTimeBase by GetLifeMultiplier(). I'll add that line to the first block so both paths agree.

I still need to check that afterTurboSlowTime is declared in this class and that the turbo code compares the counter against it, not against some other value. A test should confirm that after either setup path afterTurboSlowTime equals 3.0 times the character's multiplier, that setup no longer resets afterTurboSlowTimeCounter, and that maxEnemyCollisionTime already reflects the life multiplier after the first path.